The wizard pages that walk through sources and input channels (input delay, input EQ, sensitivity) and the sync code check enablement by comparing IsEnabled against the bare numbers 0 and 254 (sometimes written 0xFE). It is easy to type the wrong value, and it is not obvious that 254 means "always disabled" as opposed to plain "disabled". I want these checks to use the named enablement values defined on CSource and CInputChannel, so the intent is readable and the meaning lives in one place. Behaviour must stay exactly the same.

Right now the input-delay page decides whether a source can be shown by testing Sources[sourceIndex].IsEnabled against 0 and 254. It does this when moving forward, when moving back, when clamping the index in the load path, and when collecting delays. Per-channel loops make the same kind of test on InputChannels[i].IsEnabled. Some of them skip only 254, for example when setting InputSendsPolarity to 1 or when applying counterphase. Others skip both 0 and 254, for example when building delayComparisons and when stepping inputIndex or idRef to find the next usable channel. The sensitivity page writes 254 as 0xFE. The sync code in bitComposer uses the same pair of literals. Nothing is broken, but the numbers carry meaning that lives only in people's heads.

I plan to replace the literals with named values on the owning classes. For sources these are CSource.SOURCE_DISABLED and CSource.SOURCE_ALWAYS_DISABLED. For channels they are CInputChannel.INPUTCHANNEL_DISABLED and CInputChannel.INPUTCHANNEL_ALWAYS_DISABLED. I keep separate names per class rather than one shared enum. Source and channel enablement are different fields, and mixing them up is exactly the mistake I want the names to prevent. An enum would also force a change to the IsEnabled type and to every comparison and serialization point. A const of the same integral type drops into each comparison without changing its type.

The main rule is that each check keeps exactly its current set of excluded values. Where a loop tests only 254, it gets only the always-disabled name. I must not "tidy" it into a disabled-or-always-disabled test, because that would change which channels get polarity reset, counterphase, EQ sections or high-level code handling. The same applies in reverse for the navigation loops, which exclude both values and must keep excluding both. I also need to keep the source constants on source checks and the channel constants on channel checks. Swapping them would compile cleanly if the values happen to match, but it would read wrong.

Along with this file, the input-EQ page gets the same treatment, including the EQ-section sends that skip only always-disabled channels. The bitComposer sync loop needs it too, and its nearby comment mentioning "0 nor 254" can probably stay, since it documents the underlying values. The sensitivity page compares against 0xFE. I convert only its 0 comparisons for now and leave the 0xFE ones as they are, so every edit stays a plain like-for-like substitution. A later pass can name those too. Other files that use these literals also need a look.

The constants must be defined with the same values as today, 0 and 254. Their type must match IsEnabled, probably byte, so that no implicit conversion changes how the comparisons behave. If IsEnabled is a byte and a constant were declared as int, the comparison would still work. Matching types is still cleaner, even though an in-range int constant can also be assigned to a byte without a cast or warning.

For tests, I want to pin down that the constants equal 0 and 254. I also want to run the next/previous navigation over a source array that mixes the values 0, 254 and enabled values such as 1. The test should check that the same sources get visited and skipped, and the same inputIndex and refInputChannel get picked, as before. It should also check that a channel whose IsEnabled is 0 still gets InputSendsPolarity set to 1, while one at 254 does not.